The search combo on the production-formula form (the "Tolid" form) has no options, and the user can type into it. So there is no clear way to choose what the search box matches on. It should offer a fixed choice of searching by formula number, formula name, or product name.

Right now the designer only sets cmbSearch's location, name and size. The combo comes up empty, and because the default style is editable, the user can type any text into it. The search code probably branches on the selected index or text, so an empty or free-typed value gives it nothing reliable to act on. I will fill the items in the designer rather than in the form's load code. That keeps the options next to the control's other settings. I will also set DropDownStyle to DropDownList so only the three options can be chosen.

The order matters. Formula number, formula name and product name must line up with whatever index the search logic checks, and that still needs a look. So does whether anything already selects a default item.

A test should open the form and confirm that the combo holds exactly those three entries in that order and is not editable. Then it should pick each option and check that searching with txtSearch filters on the right field.